The localized string resources have moved out of the Forms layer into the Bradano.RenreRix.App.Strings namespace. The Forms view models, pages and services still point at Bradano.RenreRix.Forms.Strings. They need to resolve AppResources from the new location so the app builds and screen text keeps loading.

Right now this downloaded-media view model imports Bradano.RenreRix.Forms.Strings. It sets Title and EmptyStateLabel through fully qualified Bradano.RenreRix.Forms.Strings.AppResources references, to label_downloaded and message_no_media. With AppResources now living under Bradano.RenreRix.App.Strings, those references stop resolving. The fix is mechanical: point the using directive and both qualified references at the App namespace and keep the resource keys exactly as they are.

I fully qualify the two assignments instead of relying on the using directive. Other files in the Forms.ViewModels namespace use a bare Strings.AppResources, and there that short form could bind to a leftover Forms.Strings namespace if one still exists. The same edit is needed across the other view models, pages and services that use the old namespace or an alias. One of them still keeps the old Forms.Strings using next to the new one, and it is probably worth checking whether anything else there still needs it. A build is the main check. A quick look that the downloaded-media view model's Title and EmptyStateLabel still show the expected localized text would pin down that the keys still resolve.